In VillageListPanel.RefreshVillageLine, the VillageLine fetched from the table item sits in a local named `component`. That generic name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and the behaviour must stay exactly as it is.

RefreshVillageLine sets StartNewMesh on the table item and gets its VillageLine component. It binds the line to the village and to selectionClient, refreshes its content, and enables its AgeTransform. The local holding that line is called `component`, which only tells the reader it came from GetComponent. Calling it `villageLine`, after its type, makes the three calls that follow read naturally. I am leaving the logic alone, including the comment about selectionClient being passed as is, so a panel shown with fewer than two parameters binds its lines to no selection client.

This is a rename of a local variable inside one method. Nothing outside RefreshVillageLine can refer to it, so no other code needs to change. I only need to make sure every use inside the method switches over and that the new name does not collide with another identifier in that scope. No new test is called for. Any existing coverage of the village list refreshing should pass unchanged.